Part splitting currently re-initializes its per-viewport state on every mouse movement. This is wasteful, and it probably also throws away state built up while the user hovers or paints. Initialization should happen only when the pointer first enters a viewport or switches to a different one. It should happen again after the manipulator is deactivated and used anew.

In the mouse-move handler of PartSplittingManipulator, once viewportData is confirmed non-null and Enabled, the code calls viewportData.InitializeOnViewport(viewport) and then MouseLocationChanged on every event. Initialization has no need to run per move. It only matters when the target viewport changes. I'll remember the last viewport I initialized against in a field. I'll call InitializeOnViewport only when the incoming viewport differs from it, comparing by reference. I prefer this to adding an "initialized" flag inside viewportData, because a flag alone wouldn't notice a switch to a second viewport.

Edge case: after the manipulator is deactivated, the teardown path removes the mouse actors and resets viewportData. The remembered viewport must be cleared there too. Otherwise, on the next activation over the same viewport, initialization would be skipped against freshly reset data. I clear it whether or not viewportData is null. A test should check three things: repeated moves in one viewport initialize once, moving to another viewport re-initializes, and deactivating then moving again re-initializes.